Drawing the small LED pixel bitmaps for sizes 3 and 4 leaks GDI handles. Every call creates new pens and brushes and never releases them. When LEDs are re-rendered often, this can exhaust GDI resources over time or slow the app down. The bitmaps should be drawn exactly as they are now, but without leaving undisposed drawing objects behind.

For size 3 the method draws a plus shape: a horizontal and a vertical line through the centre of a 3×3 bitmap. For size 4 it draws four horizontal lines that fill a 4×4 square except its corners. Each DrawLine call builds its own new Pen from a new SolidBrush(clr), and none of them is disposed. That leaves two pens and two brushes per size-3 bitmap, and four of each per size-4 bitmap, waiting on the finalizer. The Graphics object is already wrapped in a using block, so the fix fits the same pattern: add a second using for a single Pen built directly from clr, next to the Graphics one, and share it across every line in that case.

Building the pen with new Pen(clr) means no separate brush is needed at all. Its default width is 1, the same as a pen built from a brush, so the pixels come out identical. I'm not caching a pen per color at class level. That would mean keeping track of its lifetime and thread use, and it saves little on bitmaps this small. The returned bitmaps are still owned by the caller, so nothing changes there. A test should render sizes 3 and 4 in some colour and check that exactly the expected pixels are lit, as before.